The Match3 scene manager still refers to the level config types as members nested in a LevelConfiguration class, but those types are being reorganised into a proper namespace. The scene must still compile and load its level config from Match3Config/NewConfig exactly as before.

At the moment the scene manager names the config type as LevelConfiguration.NewConfig. It uses that name both for the _config field and in LoadConfig, where it deserializes the NewConfig text asset with Newtonsoft's JsonConvert. LevelConfiguration is now becoming the namespace MiriZa.Match3.LevelConfiguration, so that qualified form no longer points at a type. I see two fixes. One is to write out the full path, as Match3Goal now does for GoalInfo. The other is to refer to plain NewConfig and bring the namespace into scope, which reads better in a file that uses the type twice. I will take the second. I still need to check whether this file already has a using for MiriZa.Match3.LevelConfiguration or needs one added.

Renaming the type has no effect on deserialization. Json.NET matches properties by name, and the type's own name does not appear in the JSON, so the existing config asset should still load. The risk lies in the content of the moved types. GoalType, for example, can be read from the config as either a number or a name, so its values must not change. The item references that IdentifiableConverter resolves must also still be found. A useful test loads Match3Config/NewConfig, deserializes it into NewConfig, and checks that the goals and the referenced items come back populated and not null.